In RemoteStream's write path, the local that holds the sealed message is named `sealed1`. The name is awkward and says little. It should read as what it holds, so the code that sends a sealed frame is easier to follow. Behaviour must not change.

The write path passes a slice of `all` to `_tx.Seal`. It stores the result in `sealed1` and hands that to `_ws.SendAsync` as one binary, end-of-message frame. A `WebSocketException` becomes an `IOException` saying the channel to the printer was lost. The trailing "1" probably exists only to avoid the C# `sealed` keyword. It reads like a counter or a second copy, which is misleading right after a comment about ordering and `Seal` having a single caller. I could use `@sealed`, but the verbatim-identifier prefix is noisier. `sealedMessage` says what the value is. The local is used only in the `SendAsync` call right after it, so renaming it touches nothing outside this block. The call, the flags, the cancellation token and the exception mapping stay as they are. No new test is needed. Existing write and seal-order tests should pass unchanged.